The printer service code is full of casts that do nothing. Calls on m_objProperties are wrapped in casts to MivolixCommonProperties, even though the same field is assigned straight into a PrinterCommonProperties local with no cast. A float cast also sits in front of the DPI ratio divisor. These casts make initialization, status and bitmap code harder to read, and they suggest that a type conversion is needed when it is not. I want these spots to call through the field directly, with no change at all in behavior or in the values that are set.

Right now the property setup in this class mixes two styles. One is a plain local, prop, which is assigned from m_objProperties with no cast and so holds a PrinterCommonProperties. The other is repeated calls of the form ((MivolixCommonProperties) this.m_objProperties).SetX(...). These cover SetCapPowerReporting, SetCapStatisticsReporting, SetCapUpdateStatistics, SetCheckHealthText, SetClaimed, SetDeviceEnabled, SetFreezeEvents, SetOutputID, SetPowerNotify and SetState. The same kind of cast wraps GetState in the XML transmit wait loop and GetPowerNotify in the status notification code. Because the field converts to PrinterCommonProperties without a cast, the MivolixCommonProperties cast is probably an upcast to a base type that declares these members. If so, it only adds noise. No method selection depends on it, because the calls bind to the same inherited members either way.

This is a readability problem, not a bug. The casts make a reader wonder whether m_objProperties might hold something else at runtime, or whether some call is being routed to a hidden base member. I still need to check that none of these Set/Get methods is hidden with new in PrinterCommonProperties. If one were, dropping the cast would change which method runs. If they are ordinary inherited or overridden members, calling through the field is equivalent.

I am choosing to call m_objProperties directly rather than route everything through the existing prop local. The local only exists in the initialization method, not in the wait loop or the status code. Direct calls keep each site minimal and match how prop-free code elsewhere already uses the field, for example m_objProperties.GetCartridgeNotify() right next to the power-notify check.

In the bitmap path, objDataStruct.SetDPIRatio(72f/((float) printDpiX)) has an explicit float cast on the divisor. The numerator is already a float literal, so C# promotes printDpiX to float anyway, assuming it is an integer type, which seems likely. The quotient is the same float value. A zero DPI would yield positive infinity with or without the cast, so that edge case does not change either. The same cleanup is going on in sibling files, such as redundant PrinterCommonProperties, CommonProperties, StateEvent, int and byte casts, so this file should follow the same pattern.

No new behavior needs testing. What a test should pin down is that construction still leaves the same values: CapPowerReporting 1, both statistics capabilities true, an empty CheckHealthText, Claimed, DeviceEnabled and FreezeEvents all false, OutputID 0, PowerNotify 0 and State 2. It should also check that the DPI ratio handed to the data structure still equals 72 divided by the station's DPI. A clean build with no new warnings is the other check that matters.